The billing API client puts the caller's userId straight into request query strings. When a user id contains characters that mean something in a URL, such as '&', '=', '+', '#', spaces or non-ASCII letters, the request changes shape. It can gain extra parameters, lose the part after a '#', or arrive as a different id. The server then sees the wrong user, or the call fails. Every client method that sends userId in the query should encode it, so that the id the server reads is exactly the one the caller passed.

Across the tenant overview client, each method builds its query by interpolation or concatenation. Examples are "userId={userId}" in ListOverviewAsync, "userId=" + userId in GenerateCostBurnRateForSubscriptionAsync, and the same pattern in GetVMSummary, ListBillingHistory and the billing-cycle methods. The summary comments even say the value goes in without encoding. The string then goes to CreateRequestUri, and the result goes to GetAsync, or, for the ForSubscriptions variants, to PostAsJsonAsync through uri.AbsoluteUri. Nothing escapes the raw value, so any reserved character in userId is read as query syntax. A '&' starts a new parameter, a '+' probably decodes to a space on the server, and a '#' ends the query entirely.

The fix is to URL-encode userId at the point where it enters the query string, in every method that takes it. The same problem shows up in the invoice, notification and payment clients, so I fix them together rather than leave some call paths broken. I could instead change CreateRequestUri to encode the whole query. But it receives a finished string in which '&' and '=' are already meant as separators, and some callers append pre-built fragments such as billingCycle.AsQueryString(). Encoding at that level would mangle those. Encoding per value keeps the separators intact and touches only the untrusted part.

For the encoder, this file and the invoices file use HttpUtility.UrlEncode, and the notifications file spells it out as System.Web.HttpUtility.UrlEncode. The payments file already uses WebUtility.UrlEncode for ipAddress in GetTenantPaymentDefinition, so I use WebUtility there too for consistency within that file. Both encode a space as '+', which ASP.NET query binding probably decodes back to a space. I still need to confirm that this file and the invoices file import System.Web, or else qualify the name as the notifications file does.

On edge cases, a null userId matters because ListNotificationsOutboxAsync defaults it to null. HttpUtility.UrlEncode returns null for null input, and interpolation or string.Format renders that as empty. The resulting "userId=" is the same as before. WebUtility.UrlEncode also returns null for null, so the payments calls behave the same way. The other values in these queries are left as they are. showOnlyForSubscriptions is a bool rendered "True"/"False", and month is formatted "yyyy-MM-dd". subscriptionId in GetVMSummary stays unencoded, invoiceId is a long, and the billing-cycle fragment is already built. I also need to check that CreateRequestUri and the Uri/AbsoluteUri path do not encode the query a second time. Turning "%26" into "%2526" would be a new bug.

Several comments describe the old behaviour, such as "userId is inserted into the query without encoding" and "userId is not encoded". These must be reworded so they describe the new behaviour. In GetTenantPaymentDefinition, the comment saying only ipAddress is encoded also has to change.

Tests should capture the outgoing request URI through a stub handler for a representative method on each path: GET with interpolation, GET with concatenation, string.Format, and POST via AbsoluteUri. Each should use user ids containing '&', '=', '+', '#', a space and a non-ASCII character. Parsing the captured query should give back exactly the original userId, with no extra keys, and the other parameters such as showOnlyForSubscriptions and month should keep their expected values. A plain alphanumeric id should produce the same query as before, and a null id should still send an empty userId.